The local variable that holds the circumscribed circle radius is spelled `cirumscrribedCircleRadius`, with a dropped "c" and a doubled "r". Its sibling locals, such as `circumscribedEllipseRadiusY` and `circumscribedCircleCenter`, are spelled correctly. The misspelling makes the label-outline drawing code harder to read and to search, because anyone grepping for "circumscribed" misses this variable. I'd like the name corrected so it matches the others, with no change in behaviour.

In the block that draws a circumscribed circle or ellipse around a label, a radius local is set to 0.0. `AcMath.GetMidPointFromBoundary` fills it by ref along with `circumscribedEllipseRadiusY` and returns the center point. The code then uses it as the `Circle.Radius`, scales `rotationalDirectionVector` by it, and divides by it to get `radiusRatio`. The division is guarded so that a zero in either radius leaves the ratio at 1.0. Only the spelling of this one identifier is wrong.

The fix is a plain rename to `circumscribedCircleRadius`, which makes it consistent with `circumscribedCircleCenter` and `circumscribedEllipseRadiusY`. It is a method-local variable, so every use sits inside this method. The declaration, the ref argument, the circle radius assignment, the vector scaling, and the guarded division all need updating together. Missing one would break the build rather than behaviour, so the compiler catches any stray. The ref parameter name in `GetMidPointFromBoundary` is separate and does not need to change. I'm leaving `esri_elev_span` and the rest of the block alone to keep the change focused.

No logic changes. The zero-radius guard, the 1.0 default ratio, and the 0 to 2π angle range stay exactly as they are. A test is not really needed beyond confirming the project compiles. If one exists for this drawing path, it should still show a circle when either radius comes back zero and an ellipse with the Y-over-X ratio otherwise.